In Hopscotch, replaying from the pause dialog leaves single squares from the old path on the board, because only double squares get cleared. Also, after a wave's path is completed, the clock keeps running and the buttons stay live until the next square is built, so a press in that gap can count or fail. Replay should clear the whole path, and the gap between waves should neither add time nor take input.

Right now destroyClone finds objects by the "clone" tag, but only the parent object that holds a double square gets that tag. A single square is placed directly under Hopscotch, named "Grid" + wave, and never tagged, so a replay leaves it behind. The fix that fits the current structure is to tag the single square itself as "clone", the same as the double-square holder. That keeps one cleanup path instead of a second search by name or by parent. I'll update the comments near the switch and near parentObj so they no longer say single squares are skipped. A test should press one square, replay, wait, and then assert that Hopscotch has exactly one child left.

The second problem is the window between a finished wave and NewWaveAfterShowingScore building the next square. BtnClicked gates input on isCountingTime, !hasFailed and currentGrid < hopscotchList.Length. The comment says the bounds check covers this gap, but isCountingTime stays true, so the clock keeps counting. The bounds check alone probably does not hold for the whole window either. I'll clear isCountingTime just before StartCoroutine(NewWave(true)) when wave < maxWaveCount - 1. That one flag stops both the clock and the buttons. I still need to confirm that NewWaveAfterShowingScore turns isCountingTime back on once the square exists, or the game stalls. The test should send extra red and blue presses in the same frame as the last correct step of each wave. The expected scores will come out lower because the gap no longer counts.